When a provider adds a new question to a ticket (tracking status 2), the success message reads "La documentTicket se guardó con éxito" instead of naming a question. The nearby comment has the same mistake. The message should say "La pregunta se guardó con éxito" so users see correct Spanish text.

In this controller action, when `tracking.IdStatus == 2` (a new question), the code sets `TempData["ResultSuccessMessage"]` to "La documentTicket se guardó con éxito". For any other status it uses "La respuesta se guardó con éxito". The comment above the thread that notifies adminTicket also says the provider made a new "documentTicket". The word "documentTicket" is probably left over from a broad find-and-replace that turned "pregunta" into an identifier name. It does not belong in text shown to users.

The fix is to restore "pregunta" in both places: "La pregunta se guardó con éxito" in the message, and "nueva pregunta" in the comment. The logic stays the same. The status check and the notification thread are untouched, and the answer branch keeps its own message. Elsewhere in the project, other user-facing strings or email templates may carry the same "documentTicket" substitution, and they still need a look. A check would confirm that saving a status-2 tracking shows the corrected question message and that other statuses still show the answer message.